The property inspector interop code does not build against the current Elrevia tools API. It still uses older names for the inspector's arrange mode and for property attribute flags, and these no longer match the enums the API defines. Bring the selection count, the item lookup and the read-only filtering in line with the current API. The category view and the "show read-only properties" option should keep working as they did.

Right now the selection's Count getter and GetItem both check `PropInspInterop.ArrangeMode` against `InspArrangeMode.ByCategory`. When it matches, they use `currentPage.InteropCategories`, and otherwise `InteropProps`. The page-building loop keeps a property when it is read-only and `ShowReadOnlyProps` is on, or when it is not read-only at all. It tests the read-only bit with `PropFlags.PF_ReadOnly`. Those enum members don't line up with the API as it stands now. The arrange-mode member is `iamByCategory`, and the attribute flags live in `ElreviaPropertyAttributes`, with `paReadOnly` for read-only.

I'll rename the references and leave the logic alone. The condition keeps the same shape, so read-only properties still show up only when the option is set. I also need to call `GetAttributes` through the `IInteropProperty` interface, because `InteropProperty` probably implements it explicitly, as the category class does, and a direct call on the class won't resolve. The same arrange-mode comparison shows up in at least one other file. Category objects now return `paSubProperties` with no read-only flag. That keeps them expandable and keeps them from looking read-only, so they never get filtered out by mistake.

One thing still needs a look. The filter depends on `GetAttributes` setting `paReadOnly` for read-only properties, where the old code relied on `PF_ReadOnly`. A test should cover this: with `ShowReadOnlyProps` off, read-only properties are left out. With it on, they are included. In category mode, Count and GetItem go through the category list.